The JSON array class in our JSON library has the unclear name z2AZ. Nothing in that name says "array", even though the parser docs and the JSONObject code treat it as the array type. Every cast, construction and alias that uses it is hard to read and easy to confuse with unrelated classes. The class should carry a plain descriptive name that matches its siblings (JSONObject, JsonStringValue, JsonBoolean). It must keep identical behaviour so existing parsing, querying and serialization are unaffected.

Right now JSONObject handles array-typed values, those with getType() == 2, by constructing and casting to z2AZ. That happens in the put path, both when it replaces a non-array value under an existing key and when it adds a new key with an array index. It also happens in selectObjects, which forwards to the array's own selectObjects with the same token index, and in selectSingleVar, which forwards to the array's own selectSingleVar with either the parsed arrayIndex or 0. The class itself is documented as "A JSON array of values", and JSONParser already names it as the array type in its summary. The odd identifier is the only thing wrong here. The logic is fine.

I'll rename the class and its constructors to JsonArray. Then I'll update every reference: the casts and `new` calls in JSONObject, the parser's '[' branch and doc comment, the report template's root-array walk, the z8mZ attribute handling, and the `using JSONArray = z2AZ;` alias, which just retargets to JsonArray. I considered dropping that alias, but its callers probably still use the JSONArray spelling, so retargeting it is the smaller change. Other members keep their names, such as X46bq, and so does the type code 2 passed to the base, so behaviour is unchanged. I still need to search the remaining files for any leftover z2AZ so the build is clean. Since nothing changes functionally, the existing tests are enough. They should cover parsing "[...]", indexed put and select through JSONObject, and replacing a scalar with an array, all of which should produce the same output as before.